The canvas editing and display features have no regression tests beyond the basic bar-visibility checks. Nothing verifies that Remove and Fill work on a range bounded by bars 5 and 6 (left of a bar, right of a bar, between the two), that moving the origin to bar 5 behaves correctly when graphs share a sync group, that the marker's "set origin here" shifts both axes, or that the grid, marker and vertical cursor toggles reach every graph. Tests covering these are wanted, so that changes to interpolation, sync handling or display propagation cannot quietly break them.

The test class can already load CSV text into panels, invoke the canvas's private handlers through App.Call, read private fields with App.Get, flip menu items through Item, and send keys with Key. Its current checks stop at whether a bar is visible after a key press. The edit and display paths that change data or spread a setting across graphs go untested. These are the paths where a mistake shows up as slightly wrong numbers rather than a crash, so I want to cover them.

For the range edits I use a plain ramp, time 0 to 4 with values 0 to 40. Any interpolated point is then easy to work out: 15 at 1.5 and 25 at 2.5. To place bars 5 and 6 I call SetPlotPosition on the tool. I keep the bar's own Y extents and change only X, so the test avoids mouse simulation. Then I drive the same handler sequence the menu uses. I select graph 0, check the Remove or Fill item, and call the Click handler to enter the mode. I call the range-specific handler, then the Click-plus-range handler to commit. A Theory with InlineData keeps the five cases in one place. Remove 1L keeps everything from 1.5 onward and inserts a boundary point. Remove 1R keeps everything up to 1.5. Remove 12 cuts out the span, shifts the later points left, and leaves paired boundary points at 1.5. Fill 1L zeros the part left of the bar. Fill 12 zeros the part between the bars.

The key edge case is the boundary. Fill and the between-bars Remove produce two points with the same X and different Y, such as 1.5 with both 0 and 15. The expected arrays state that duplication directly. The interpolation may leave tiny floating-point error, so I round to 9 digits before comparing. I also assert that the area selection is cleared afterward, and I press Escape so the edit mode does not leak into later tests.

For the origin test I load two graphs, select all and turn sync on. I then select only graph 0 and move the origin to bar 5 at X=1. Graph 0's X values should become -1 through 3. Graph 1's data should stay at 0 and 4. Graph 1's bar 5 should read 0, which probably means the synced bar follows the new origin without the other graph's data being shifted. That last point is the behaviour I most want fixed in place. The test continues with the marker path. I write the hint coordinates (4, 9) into gHintXY_Data and call OnHintMarker_OrigXY on graph 1's box. Both X and Y should then be offset, giving -4 and 0 on each axis.

For display toggles I load three graphs and flip grid, marker and the vertical cursor bar, each through its handler. After each flip I assert the new state on every panel. For the vertical cursor bar I also check the global GraphInfo.CursorVEnabled. These settings are probably shared across tests, so I capture the old values and restore them in a finally block, even if an assertion fails.

Nothing outside the tests has to change. I still need to confirm that the handler names, such as OnEditRemove1L, OnEditFillClick12 and gMenuEditFill, match the canvas exactly, because reflection calls fail only at run time.